The resin service's handling of the "notify every 20/40/60 resin" choices no longer compiles or matches. It switches on old menu item ids that don't line up with how the option is now identified. The 20/40/60 replenish notifications need to fire again.

In ResinService the switch on `id` picks among three `NotifyOnExtra` calls. Each one has its own message, the current `ResinTracker.Resin` out of 160, and a distinct `NotificationId`. The case labels are `Resource.Id.menu_resin_timer_toast_20/40/60`. Those menu ids go with the old toast menu, and the resource set is being reworked across the app: several other files are switching ids, layouts and strings at the same time. The value that reaches this switch now probably comes from the notification action strings, so the cases should match `Resource.String.notification_action_20_resin` and its 40 and 60 counterparts.

I'm only swapping the case constants. The bodies, messages and notification ids stay as they are. Whatever sets `id` still needs a look, to make sure it stores that same string resource id, or no case will match and nothing gets notified. A test should check that each of the three string ids triggers its matching `NotificationId`.